When the scheduler starts the file-synchronisation job runner unattended (quiet mode, a relation name and its other switches), a run can end early or never finish. A switch the runner does not recognise makes it refuse to run at all. A message box it opens in a headless session can fail or wait for an answer no one gives. Its job-log rows can be rejected by the database. Scheduled and monitored jobs should run to completion with no one at the screen, and every event should be in the job log.

Today Main builds cSPI with False as the fifth SPICommon argument. ProcessCommandLine then reads the switches. Any switch it does not know goes to the error text as "Invalid switch …", and since the function only succeeds when Errors is empty, one unfamiliar switch stops the whole job. The scheduler probably passes switches this runner has no use for, /I or /D perhaps, so a scheduled start fails before any copying begins. I'll keep the real checks, such as a missing job kind or job name. An unknown switch, though, will only be written to the SPI log as "Switch ignored: …" and parsing goes on.

User messages are the second problem. The command-line error path calls cSPI.SPIMsgBox directly. The completion summary calls it only when cSPI.NoUserInterface is false. Neither path is guarded, so if showing a box throws in a session with no usable desktop, the exception escapes from code that should just be reporting. I'll send both through one private Notify(Text, Style). It calls SPIMsgBox and, if that throws, logs "No message shown: " plus the exception message, and the run carries on to its return code. I'm dropping the explicit NoUserInterface guard at completion and relying on SPIMsgBox to stay silent under /Q, as the doc comment says. I also need to flip the fifth constructor argument to True. I still need to confirm in SPICommon exactly what that argument controls and that /Q really suppresses the box there. Otherwise a quiet run would block on the summary. Wrapping every SPIMsgBox call site in its own Try would also work, but one helper keeps the rule in a single place.

Third, LogJob inserts into JobLog without EventDesc2 or FileName2. The insert other code uses for JobLog rows supplies EventDesc2 as an empty string, which suggests the schema does not accept those columns left out, probably because they are NOT NULL with no default. That would make every job-log row from this runner fail. I'll name both columns and pass empty string literals for them, not new parameters. The existing parameter array keeps its order and count, so nothing else in the call moves.

Last, m_LastPing is written after each status send and read nowhere. SendProgress's comment promises "a ping at least every 10 seconds" that nothing enforces. I'll remove the field and reword the comment. Progress goes out every 2 seconds while the relation copies, and that is what tells the window the job is alive. When m_StatusAgent is Guid.Empty, SendProgress still returns at once.

Some edge cases. An ignored switch must not hide a real error: a command line with only unknown switches still has no job name, so it still fails and still logs the command line. If a message box cannot be shown, the return code must not change. 0 stays clean, 1 means errors and 2 means cancelled, since Notify swallows only its own exception. The log line for an ignored switch goes through InsertMsg with the same flags as the other diagnostics here.

A test should run the built executable the way the scheduler does, with /Q, /R and the relation name, /I and /D. It should run against a fresh database holding every schema table, on a relation between two temporary folders. It should check that the process exits with 0 without hanging, that the files reach the destination, and that JobLog holds the start and summary rows with empty EventDesc2 and FileName2.